The cattle Find box reads its text box from the background worker thread. It also reads the box again when the search finishes, so it can open the list screen. If the user edits the box while the count is running, the count and the list screen can work from different text. The cross-thread read of a control is also risky. The count and the navigation should both use the text as it was when Find was pressed.

Today, Find() shows the loading picture, hides btnFind and starts findWorker with no argument. findWorker_DoWork then calls AnimalFactory.CountFind(this.txtFind.Text), which touches a WinForms control off the UI thread. Later, findWorker_RunWorkerCompleted reads txtFind.Text a second time to build the FormLoadArgs for screen 20100. The text box stays editable during the search, so the two reads can disagree: the count would be for one string and the list screen would search another.

I will capture the text once, on the UI thread, in Find() before RunWorkerAsync. It gets stored in a private searchText field and passed to the worker as its argument. DoWork then uses only e.Argument, which keeps the worker from touching controls. The completed handler runs on the UI thread, so it can read the field back for navigation. I keep both the argument and the field so DoWork never reads form state. A test should change txtFind.Text after starting a search and check that CountFind and the navigation argument both get the original text.